Updating a custom record's follow/click times fails, and so does the user-related update that passes today's date. Both pass the current date as the "@today" parameter, but it is declared as an integer. The date can't be stored as an int, so the statements error out or write wrong values. Both updates should store the current date and time correctly.

In both places the code builds the "@today" parameter with DbHelper.MakeInParam, giving it SqlDbType.Int and size 4 while passing DateTime.Parse(Utils.GetDateTime()) as the value. The first is the update of the custom table that sets custom_folltimes and custom_clicktimes to @today for a given id. The second is the larger parameter list built with userid, stores, filmer, city and so on. A DateTime value declared as Int probably fails during parameter conversion or when the provider sends it, so the update never runs as intended.

The fix is to declare the parameter with the type the value really has: SqlDbType.DateTime, size 8. I'm keeping the value itself as it is. Another option is to convert the date to some integer form, but these columns are meant to hold times, so that would be wrong. I still need to check that custom_folltimes and custom_clicktimes, and the column the second @today goes into, are datetime columns. A test should run each update and read back a stored value equal to the current time.